Three behaviours in the project model have no tests, so a regression in any of them would go unnoticed. First, a decision whose only item is a valid digital-input ON test should count as valid even if its error list still holds a message from an earlier check. Second, a high-speed counter operand that points at a deleted counter should keep its type, index and field after its token is written and read back. Third, a ladder rung end should keep its first row when its last row is moved, and copies should keep the span.

These behaviours sit on paths users hit often: checking a decision block, saving and loading operands that point at deleted items, and editing or copying ladder rungs. I want them pinned so later refactoring cannot quietly change them. The work stays inside the existing test class and reuses its helpers, NewProject and SetOperand. I add no production code. If one of the new tests fails, that shows a real defect to chase separately, and I should not bend the test to pass.

For the decision, I build a DecisionBlock on a flowchart and set its first item to DIINPUT index 0 with the ON condition. Then I put a stale string into Errors before calling IsValid and assert true. This pins that IsValid judges the expression as it stands now, and that text left behind by an earlier check does not decide the result. I should still look at how IsValid treats Errors to confirm it is meant to clear or ignore it.

For the deleted counter reference, I set an ExpressionOperand to DIHSC, give it LogicalIndex equal to ExpressionOperand.DeletedOffset + 1, and set TCField to Preset. I pass GetToken into ParseToken on a fresh operand and check all three values. The edge case is the offset index: the parser must not reject it or lose the field. For the rung end, I construct one covering rows 5 to 7, set LastRow to 8, and assert FirstRow stays 5. Then I check that DeepCopy gives Height 4 and FirstRow 5, so that the copy keeps the lengthened span.